The unsigned-integer oscilloscope view misbehaves at the edges of its ranges. Turning the mouse wheel up on the full 0 to uint maximum range wraps the limits around instead of leaving them at the ends. Scrolling the vertical bar past zero sends the y window to huge values. A sample below the current y minimum is plotted far off the panel, or drawing fails, instead of just below the bottom edge. The horizontal scroll bar and drag-panning can also land the window in the wrong place. The view should stay within valid bounds and keep a nonzero span.

In this view yMin and yMax are uint, and the arithmetic on them wraps. The wheel handler adds (uint)e.Delta to yMax and subtracts it from yMin. Its later checks, yMax > 4294967295 and yMin < 0, can never be true for a uint, so they clamp nothing. vScrollBar_Scroll casts OldValue minus NewValue to uint and relies on modular addition to shift both ends. That works until yMin would drop below zero, and then it wraps to a huge number. The check that compares yMin with vScrollBar.Minimum does not catch this. convertToWindowCordinates computes y - yMin in uint, so a sample under yMin becomes an enormous positive value before the float scaling and the Convert.ToInt32.

My fix is to do the sums in long and clamp explicitly. For the wheel, yMax becomes the smaller of the long sum and 4294967295, and yMin becomes the larger of the long difference and 0. The existing guard that forces yMax to at least yMin + 1 stays. For the vertical scroll I floor yMin at 0 and yMax at 1, then keep the existing cap of yMax at vScrollBar.Maximum. I replace the Minimum check with a rule that yMin stays below yMax, so the span never collapses. In the coordinate conversion I widen y to long before subtracting, so a low sample plots just below the panel. Dropping the dead checks is better than patching them, because they only suggest a protection that does not exist.

hScrollBar_Scroll reads hScrollBar.Value. During the Scroll event, Value probably has not yet been updated to the new position. Using e.NewValue makes the pan follow the thumb. In the panel drag-pan, the "would pass zero" block is a separate if that runs after the shift branch. It probably re-tests the already-moved xMin and can fire a second time, so it should be an else if. The other scope views have the same scroll handler and need the same scroll fix, and one of them also has the pan pattern and needs the else if. One properties form also refreshes only some of its parent views when limits change, and it should refresh the multi view too.

A test should pin down three things. First, after the default button, a wheel-up over the vertical bar leaves yMin at 0 and yMax at uint.MaxValue. Second, with y set to 0..3000, a scroll event from 1500 to 1510 leaves yMin at 0 and yMax above yMin and no larger than 3000. Third, with limits typed as 1000..1100, a sample of 500 can be pushed and the panel drawn to a bitmap without an exception.